The torsion constant of a closed thin-walled custom section comes out wrong when the cell is drawn away from the coordinate origin. For a 100 by 200 mid-line box with 10 thick walls, placed off the origin with its sides drawn left to right and upwards, J should equal 4A²/ΣL/t, but it does not today. The enclosed area has to be correct wherever a convex cell sits and whichever way its sides run. Related flaws in the same class also need fixing: horizontal strip extents, point reconnection after segment splitting, and grouping that pulls unconnected segments together.

The closed-segment loop builds the enclosed area, oddly named PerimeterOfClosedSegments, from triangles. For each side it computes the distance d from the origin to the side's line and adds Math.Abs(d * length / 2). This is only correct when the origin lies inside the cell. If the cell sits elsewhere, some triangles should count negatively. Taking the absolute value of each one adds them all, so the area and therefore J are overstated.

Dropping Math.Abs and summing signed areas would need every side to run in the same direction around the cell. Users draw sides in any direction, and the box I want to test has its sides drawn left to right and upwards, so the signs would be unreliable. The better fix is to keep the absolute values and take the triangles about a point that is inside the cell. For a convex cell, the mean of the closed segments' midpoints (their GravityCenter) is such a point. So I first sum those midpoints and count the closed segments, then measure each side's start point relative to that mean. The division by the count only happens inside the Closed branch, so the count is at least one there. The result relies on the cell being convex, and I will state that in the comment.

There are three other fixes in the same file. First, the constructor that takes a segment sets Thickness and Length in one branch but leaves StartX and EndX unset. I will set them to the minimum and maximum of the two end points' x values. Second, during segment splitting, NextSegment is reconnected with OldPoints[i], and OtherSegments are currently reconnected with OldPoints[i] too. Those other segments probably need to attach to the point that was just added for that position instead, which is mPoints[mPoints.Count - NewPoints[i].GetLength(0)]. I should check ReconnectPoint's argument order before relying on this. Third, the grouping loop has a comment saying it adds both end points of every unvisited segment before testing, so every segment joins the group on the first pass. The intended behaviour is that an unvisited segment joins only when its start or end point is already in SubPoints, and then its end points join with it.

For edge cases, a cell whose origin happens to lie inside it must still give the same area as before, since any interior point gives the same sum for a convex shape. A cell with the origin outside it is the case that changes.

The test should build the box with corners (50,0), (150,0), (150,200) and (50,200), all sides closed with thickness 10. The bottom and top sides run left to right and the two verticals run upward. It should assert J = 4(100·200)²/60, because ΣL/t = 600/10 = 60. That pins down both the off-origin placement and the mixed side directions.